A product such as the unit trust preservation fund brings an investment withdrawal drawn from its lump sum. That lump sum is an agreement of type Withdrawal, and today the container cannot build one. Withdrawal- and Payment-type agreements need to resolve, so that the editor opens the withdrawal's pane and the percentage gives the withdrawal its amount.

The resolver registers a named Agreement implementation for each AgreementType it knows. Annuity maps to AnnuityAgreement, Transfer to TransferAgreement, and RiskRecurring to RiskRecurringAgreement, each keyed by the enum's ToString(). Withdrawal and Payment have no entry, so resolving an Agreement by either name probably fails or falls through. A product whose withdrawal draws from a Withdrawal-type lump sum therefore can't be materialised when the work item is created or edited. Both are one-off amounts rather than recurring or annuity schedules, so I map both names to the existing SingleAgreement. A dedicated type for each would add classes with no behaviour of their own. I still need to check that SingleAgreement's defaults suit a Payment, and whether anything else switches on the agreement type.

The test should drive the wizard with UT_QUOTE_SA and pick the product SA_LISP_UT_PRESPEN with a client. It should then open the editor and assert that the withdrawal's pane appears. Finally, it should set a percentage and check that the amount comes from the lump sum. The test also needs Quote's class constructor run first, because that points the calculators at the program's database. I'll move the client and editor setup into Client and Editor helpers so the existing test shares them.